The success and failure callback delegates for the API client are reachable only as members of APIClient. Every request method's signature, and every caller, has to spell them out as APIClient.SuccessCallback and APIClient.FailCallback. That is noisy, and it ties any other code that wants the same callback shapes to the client class. I want the request methods (arena, conquest and portal calls) to accept the callbacks under the plain names SuccessCallback and FailCallback within the API namespace. Request behaviour and the callback signatures must not change.

Every public request method in this file takes two handler parameters typed as APIClient.SuccessCallback and APIClient.FailCallback. Examples are arena_resetcool, arena_buy, the conquest_* family and the portal_* calls. Each method stores them in this._success_callback and this._fail_callback and then calls _send with a group and action string, an optional serialised body, a per-method reply handler such as callback_arena_buy, and false. The only thing I am changing is how the two delegate types are named. The storing, the serialisation into a MemoryStream for the request-carrying calls, and the _send arguments all stay exactly as they are.

The need comes from where the delegates live. While they are nested in APIClient, every reference has to go through the class name. I intend to declare SuccessCallback and FailCallback directly in the API namespace, and that work is in other files. Once that is done, the qualified form in these signatures either stops compiling or points at a type that no longer exists. So every signature here moves to the bare names, which resolve through the enclosing namespace API.

I could leave nested aliases inside APIClient alongside the namespace-level delegates. That would keep old callers compiling, but it gives two distinct delegate types with identical shape, and C# does not convert between them implicitly. Inside the class the nested name would also shadow the namespace one. Callers passing a variable typed as one delegate into a parameter typed as the other would then fail in confusing ways. A single declaration is cleaner, so I will make sure the nested declarations are really gone and not just duplicated.

There are edge cases to watch. The _success_callback and _fail_callback fields, and whatever invokes them in the callback_* reply handlers, must be typed with the same delegate. If they still say APIClient.SuccessCallback, the assignments here break, so that declaration still needs a look. Callers elsewhere in the project that construct or annotate these delegates with the qualified name will need updating. Callers passing lambdas or method groups should compile unchanged as long as the parameter lists and return types of the new delegates match the old ones exactly. Nothing here changes the shared-handler behaviour that the comment in arena_resetcool warns about: a second request still overwrites the first's handlers.

I will edit every public request method in this file consistently. That covers arena_resetcool, arena_buy and arena_scout, all the conquest methods (defense, offense, setparty, retreatparty, scout, attack, reward, history, forthistory, ranking), and portal_index, portal_scout, portal_attack and portal_retreat. There may be more methods further down the file with the same pattern, and I should sweep for any remaining APIClient.SuccessCallback or APIClient.FailCallback references across the project so none survive.

A test should pin down three things. The project has to compile with the delegates referenced only by their bare names. A call like arena_buy, given a lambda for each handler, must still reach the success handler when the reply handler reports success and the fail handler on failure. And a request-carrying call such as conquest_scout must still hand the same group and action strings and serialised body to _send as before. A grep-style check that no qualified APIClient.SuccessCallback or APIClient.FailCallback remains would guard against a half-finished move.